At start, the main window reads the saved scheduler items file from My Documents with a plain BinaryFormatter and accepts any type the file names. We want a file whose items hold types that scheduler items never hold, such as an unrelated class as an item's data, to be refused the way an unreadable file is. No items should be loaded, and the Status Panel should say why.

The loader for RS_SCHEDULER_ITEMS builds a bare BinaryFormatter, so it rebuilds whatever types the stream names. An item's ItemData is an object, and a hand-made or damaged file can put anything there. I want to limit the loader to what these items actually carry: the list of SchedulerEventInfo, a List of StructuredSymbol or a BasketItem as data, the symbol source kinds (PortfolioSymbol, LocalDataFile, CompositeLocalData, PortfolioAdvisorSymbol) and DownloadedTimeFrame. I'll put these in a SavedGraphBinder on the formatter. This probably follows how other saved graphs in the project are bound, which I still need to check. Filtering items after they are rebuilt would be too late, because the foreign object would already exist by then. The existing handling for an unreadable file should already report the failure and leave the scheduler empty, but I need to confirm that path reaches the Status Panel.

The test writes two items. The first holds a legitimate symbol list with a PortfolioSymbol source. The second holds a System.Version. The test then expects the whole file to be refused, not partly loaded. It asserts that _scheduler's GetSaveData is empty and that a status line mentions SerializationException. Because the valid item is refused along with the foreign one, the test also pins down that rejection is all-or-nothing. Afterwards it deletes the file.